Stores whose customer record has no integer id (CustomerIntId is null) cannot open inlay products. The InlayProduct call fails instead of returning the product, although the plain Product call already works for such stores. Inlay product detail and listing should answer normally for these stores, because the missing integer id is only used to build a product code and watermark. It should not block a customer from seeing the product.

In the inlay product paths, both the listing loop and the single-product detail read `customer.CustomerIntId.Value` to pass into `Str.GetProductCode` along with `Product.ProductIntId`. When the store's row in TJ_WisdomStore_ClientCustomerMain has CustomerIntId set to NULL, `.Value` throws, so the request dies after `resInlayProduct` is mapped but before its cover picture is set. The listing also passes `customer.CustomerId` straight into `GetAllPriceMechanismDetails`.

My fix is to pass `customer.CustomerIntId ?? 0` at both `GetProductCode` call sites. That keeps the method's signature and the rest of the flow, including the cover picture URL and watermark text, as they are. In the listing I also change the price-mechanism lookup to `customer?.CustomerId`. Another option is to skip product-code generation when the id is missing. But the value is only passed into the code builder, and a default keeps the branches simple. I still need to check what `GetProductCode` does with 0, so that its output for these stores is at least harmless. The null-conditional on `CustomerId` is a light guard. The later uses of `customer` in the same method still dereference it directly, so it does not make a null customer work end to end. The case I am targeting is a present customer with a null integer id.

The test should mirror the existing one for the plain Product call. It sets up a store, marks its product with MainStoneMark = 1 so that it is treated as an inlay product, and sets CustomerIntId to NULL for that customer. It then calls InlayProduct and asserts that the returned Data.ProductId matches the requested product, which shows the call answers instead of failing.